In the level play dialog, the local variable holding the capped level number shown in the title is named `count`. That name suggests a quantity, not a level. It should be renamed so readers understand what the title displays. Behaviour must not change.

The title setup reads the player's top level from `PlayerArchiveDataMngr` with `eTopLevel`, defaulting to 1. It caps that value at `levelsDic.Count`, so a top level beyond the level count shows the last level, as the existing comment explains. The result goes into a local called `count` and is formatted as "Level {0}". Because the value is a level number and only borrows the count as a bound, the name misleads. I'll call it `level`. Other small classes are getting similar clarity renames, such as `boo` to `todayClaimed` and `daysCount` to `itemCountText`.

This is a pure rename, so I keep the conditional exactly as it is. I could rewrite it as `Math.Min`, but this change is about naming and I'd rather not mix in a rewrite. Nothing outside the method refers to this local, and `UpdateBombCount` stays as it is. If I test anything, it should confirm the title still reads "Level N" when topLevel is at or below the count and shows the count when topLevel is above it.